The generated Tendering controller files, and several related controller and model files, carry `using` directives for namespaces they no longer reference. These leftover imports add noise and warnings, blur the real dependencies between the Tendering MVC code and other libraries, and make later dependency cleanup harder. Only the directives the code actually needs should remain.

This generated controller file in `AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated` imports `Fenlalio.CommonLibrary.MvcLib.DataSheets`, both `Controls.Generated` namespaces (AlneDex.CommonBusiness and Fenlalio), `AlneDex.Mvc.Marketplace.BusinessItemLibrary.Models.Generated`, and `ViewElements.Elements.Controls`. I believe nothing in the body uses them, but that still needs a check. If a type in the body quietly resolves through one of these namespaces, removing it will break the build. A related risk is an extension method, since C# can find it through a `using` and no type name in the body would reveal the dependency. Removing the directives does not change behaviour. It only makes the file's real dependencies visible.

I'm removing only the directives and not touching the generator templates or the code itself. That way the change stays mechanical and easy to review. The sibling generated controllers, the hand-written controllers and the model files need the same cleanup, including the unused namespace aliases such as `media` and `User`. The test is simply that the solution compiles with no new errors and no change in behaviour. If the generator re-emits these imports, the template may need a look later.